In this custom button control, hover tracking areas pile up. Every time the method that rebuilds the attributed title and layer frame runs, it registers another tracking area without discarding the old one. Stale areas linger, and hover/enter/exit events can fire multiple times or for outdated bounds. Each button should have exactly one current hover tracking area.

Right now the method that sets AttributedTitle and resizes the layer ends by creating a new NSTrackingArea from Layer.Frame with trackingOptions and owner Self, then calling AddTrackingArea. It keeps no reference to the result. Because the method probably runs more than once, for example on redraws or title changes, the view gathers one tracking area per call. Old ones keep their old rects, and the mouse-entered and mouse-exited handlers can fire repeatedly.

The simplest fix is to keep the area I add in a field next to range and range2. Before adding a fresh one, I remove the previous one if the field isn't null. The null check covers the first call. I could instead override UpdateTrackingAreas, the standard AppKit hook, but that means moving the creation logic. Keeping a handle changes less. I'll leave any other tracking areas the view may own alone, rather than clearing all of TrackingAreas(). A test should call the method several times and confirm the view has exactly one area with the latest frame.